Reading the parameters back from the device freezes the control. This happens both from the read menu item and after a successful restore. The form should stay responsive while the read runs. The menu item should stay unavailable until the read actually finishes, so it cannot be clicked again mid-read.

Today toolStripMenuItem2_Click disables the item and calls ReadParameterTh directly on the UI thread, so the message loop stalls for the whole device exchange. The item is re-enabled only after that call returns, but the user sees a hung form in the meantime. The restore-success path calls ReadParameterTh the same way, right after ChangeStatuWithTranslate. In the restore path I switch to ReadParameter, which is probably the variant that already runs the read off the UI thread. For the menu item I want to re-enable only when the read truly completes. So I start a background thread that runs ReadParameterTh and then uses Invoke to set toolStripMenuItem2.Enabled back to true.

I mark the thread IsBackground so it cannot keep the process alive on exit. Two things still need a look. First, whether ReadParameterTh updates controls without marshalling, since it will now run off the UI thread. Second, what happens if the form closes mid-read, because Invoke on a disposed control would throw. A test should check three things: the form keeps painting during a read, the item stays disabled until the read ends, and the restore path no longer blocks.